The PDF report code sets cell alignment with bare integers, such as HorizontalAlignment = 1 or 2. In other places it sets borders with sums of zeros. Only a trailing Chinese comment explains what each number means. This is hard to read and easy to get wrong. The meaning should be clear from the code itself, using the iTextSharp names for left, center and right alignment and for no border. The rendered output must stay exactly the same: the cover page, the summary table and the log tables should look as they do today.

The cover-page and summary code sets HorizontalAlignment on PdfPCell and on tabSummarize.DefaultCell using raw integers: 1 for the empty centered row, 2 for the right-aligned spacer cell, and 0 for the left-aligned cells. The comment "0靠左 1居中 2靠右" is the only place that maps these numbers to left, center and right. In the log-table code the same pattern appears, along with cellTime.Border = 0 + 0 + 0 + 0, which only means "no border".

I want to replace the numbers with iTextSharp's own constants: Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT, and ITextRectangle.NO_BORDER for the zero-sum borders. These constants probably equal the literals used now (0, 1, 2 and 0). If so, the rendering does not change, and the intent becomes readable. I'm choosing the library constants over a local enum or helper because the existing Border code already uses ITextRectangle.LEFT_BORDER and similar names, so this matches the file's own style. I'll keep the Chinese comment for now, since it does no harm.

I'll leave alone everything that isn't alignment or border: the cover cells that still use cell.Border = 0, the Colspan and Rowspan values, padding, and the order of the DefaultCell changes. I still need to check that each value in the constants matches the integer it replaces. To catch any mistake, a test should generate the report before and after and compare the layout, or at least check the alignment and border values of the affected cells.